The enums across the game code are being renamed. Play types move from a standalone E_JOKBO_TYPE, where a pass is NOTHING, to a type nested in Jokbo, where a pass is NONE. The dealer's turn-event handling still refers to the old names and no longer builds. After the rename, the dealer needs to compile and behave exactly as before. The one-tile sound cue and BGM switch must still fire only when a turn actually played tiles. A pass must still leave the current jokbo untouched.

In GameDealer's event handler, three checks compare e.m_Jokbo.m_eType against E_JOKBO_TYPE.NOTHING. Two of them gate the one-tile cue, which calls GameSoundManager's PlayOneShot with SND_ONE_TILE and BGMManager's SetOnePai. One gates that cue in the turn-done branch and the other in the TURN_DONE_ALLPASS branch. The third decides whether the incoming play replaces the tracked jokbo. That check also tests e.m_Jokbo for null first. Now that play types live on Jokbo as E_TYPE and the pass value is NONE, each of these needs to point at Jokbo.E_TYPE.NONE. This is a pure rename, so the conditions keep their shape. Only the enum reference changes, and I'll update the comment that talks about a "NOTHING play" to say NONE so it matches.

A plain search-and-replace on "NONE" is risky. Other enums in this rename are going the opposite direction: E_GAME_TYPE.NONE becomes NO_PLAY in GamePlayer's AI coroutines. So I'm only changing the E_JOKBO_TYPE references here and leaving other NONE uses alone. Related renames elsewhere also need to land together for the build to pass. These include the E_POSITION values losing their POS_ prefix in TableUIManager and E_PLAYSTATE.IDLE becoming WAIT in GameUIManager. There may still be other E_JOKBO_TYPE references in the project that need a look. A test should check three things. A pass that leaves one tile plays no cue. A real play that leaves one tile plays it. A pass does not overwrite jokbo.